The comparer that sorts list elements by name, falling back to id, uses vague local names like str1/str2 and id1/id2. These make the code harder to read and review. Please tidy it so the intent is obvious, without changing sort order.

Compare currently fetches each controller's name through GetName, replaces a null name with String.Empty, and compares the two names with CompareTo. If the names tie, it fetches both ids into temporaries and compares those. The logic is fine. The problem is naming: str1 and str2 say nothing about what they hold, and the id temporaries add lines without adding meaning. I'll rename the name locals to nameA and nameB so they match the a/b parameters. I'll also inline the id comparison as a.GetId().CompareTo(b.GetId()).

This is a pure refactor, so behaviour must stay identical. The null-to-empty handling for names stays. Ids still have no null guard, as before; a null id on a would still throw. I'm not adding a guard because that is a separate behaviour change. A quick test should confirm that ordering by name, the tie-break by id, and null names sorting as empty all come out the same.